Switching a GameManager81 panel to its result view can crash with a null reference. This happens when the calculation object doesn't exist after CalculateResult runs, for example when inputs are missing or invalid. The panel should switch modes without throwing, and the other calculator panels should behave the same way.

In both places where GameManager81 switches into the result view, it shows the text object, swaps the sprite and calls CalculateResult(). It then immediately reads calculation.resultOutput() to fill text.text. If CalculateResult leaves calculation null, that read throws a NullReferenceException. That probably happens when input is incomplete or fails to parse, though I still need to confirm exactly when. The exception aborts the handler partway through the mode switch.

The smallest fix is to guard the text assignment with a null check on calculation. The text keeps whatever it held before, and the rest of the switch, including the mode state, completes normally. Changing CalculateResult to always produce an object would also work, but it touches calculation semantics that I'd need to verify per class. The same pattern appears in GameManager82, 83, 84, 815 and 816, so I'll apply the same guard in each. A test should toggle to result mode with empty input and assert that no exception is thrown. It should also check that valid input still fills the text.